In this step, the owner type property defaults to Element and the resource type property defaults to Member. That makes a fresh step behave differently from the other steps that have an owner or resource type selector. Newly added steps should default to the associated object, so models behave the same way across steps and users do not have to reset the selector each time.

The step builds an OwnerType EnumPropertyDefinition whose DefaultString is OwnerType.Element.ToString(). It also builds a ResourceType EnumPropertyDefinition whose DefaultString is ResourceType.Member.ToString(). Both are switched by collectionTypeProp, and both sit in the Objects Used category. The defaults are the problem: other steps that pick an owner or resource are being moved to AssociatedObject as their default. Leaving this step on Element and Member would keep it out of line with them. The fix is to change only the two DefaultString values to AssociatedObject.ToString(). The display names, descriptions, categories, switch links and pick-window groups stay as they are.

A default string changes what existing models load as, so I need to check whether this step overrides LoadOldDefaultValuesForLoadFrom or something similar. Some sibling steps restore a pinned value for older build or file versions, and some of those pinned values are changing as well. If this step has no such hook, older saved models that left the property at its default would probably switch behaviour on load. I should confirm how the property system persists values that equal the default. I also need to check that AssociatedObject really is a member of both OwnerType and ResourceType, and that the switch visibility logic on collectionTypeProp still shows the right related properties under the new default. A test should create a new step and assert that both properties default to AssociatedObject. It should also load an older model and check that its saved choice survives.